In the LDAP extension, ldap_parse_result and ldap_parse_reference return true or false, but they do not hand back the values they are supposed to fill in. Scripts cannot read the error code, matched DN, error message or referral list after a search. This matters for telling a partial result (for example, one cut short by a size limit) apart from a full one, and for following referrals. Both functions should fill their by-reference arguments as PHP does, whether they are called from PHP scripts or directly from .NET code. Tests should cover this against a real server.

Today both wrappers take their output arguments by value. ldap_parse_reference takes a plain PhpArray, and ldap_parse_result takes an int, two strings and a PhpArray. They copy those values into the argument array and call Externals.InvokeFunction with null where the by-reference indices would go. So even if the native function writes results, nothing tells the bridge to marshal those slots back, and nothing reads them out of the array after the call. The caller's variables never change.

I'll make those parameters `out`. I'll seed their slots in the argument array with null and pass the indices of the reference slots to InvokeFunction: 2 for ldap_parse_reference, and 2 through 5 for ldap_parse_result. After the call I'll read the slots back. errcode is converted with ObjectToInteger and the two strings with ObjectToString. Referrals is read with `as PhpArray`, so a missing or non-array value becomes null instead of throwing. Using `out` parameters, and not PhpReference parameters, keeps direct .NET callers simple. I still need to check that PHP-side calls through the stubs with PhpReference arguments bind to the new signatures, and that the generated stubs agree with the changed signatures.

The test should exercise both paths. First, it runs a search under the test unit with a size limit of 1. It then asserts that ldap_parse_result reports errcode 4, both through the stub call with PhpReference arguments and through the direct call with `out int`. Next, it adds a referral entry carrying a `ref` attribute and fetches it with ldap_first_reference. It then checks that ldap_parse_reference yields the URL, again through both paths. The server returns that URL with a "??sub" suffix, so the test expects that exact string. Referrals and result referrals need LDAPv3, so the test must set LDAP_OPT_PROTOCOL_VERSION to 3 before binding. This is probably needed for the referral entry to come back as a reference at all. The existing checks for a failed bind and for the "Invalid credentials" error stay at the end.